The tunnel designer does not build cleanly against the consolidated libraries: several files still import namespaces that no longer exist. Also, per-segment staged excavation only happens in single-excavation mode instead of sequential mode, so staged tunnel models get the wrong material assignment sequence.

In the segment loop, the excavation stage for segment i is StageInterval * i + StageOffset. The comment's example, interval 3 and offset 2, gives stages 2, 5, 8. That stage is then given CADStagedProject.ExcavatedMaterialOb().ID, but only when MaterialSequenceType equals SINGLE_EXCAVATION. That is backwards. A stage that differs per segment is what sequential excavation means, so the condition should test SEQUENTIAL. I am changing only the enum compared, not the stage arithmetic. The other branch, probably the single-excavation path, also needs a look, to be sure it does not duplicate or contradict this one once the condition flips.

The file also still has using directives for GeometryAlgorithms and LORRAVIA.StagedProject, which the consolidation makes stale. I am dropping them, as in the sibling files. A test should build a model with several segments in SEQUENTIAL mode and assert the stages 2, 5, 8 each carry the excavated material. It should also check that SINGLE_EXCAVATION no longer produces those per-segment entries.